The damage capture report on the training dummy already attributes damage, hits, ticks, crits and misses to each source. It cannot tell how much of a source's damage landed later through delayed effects. It also ignores healing done while that source is current. Both gaps make the per-ability breakdown incomplete.

The wrapper that runs a Combat.After effect sets DamageCapture.Source to the ability's source. It restores the previous source in a finally block, so damage from a deferred effect is already filed under the right line. That damage is still indistinguishable from damage the ability dealt directly. I am adding a Deferred counter to DamageCapture that is above 0 while such an effect runs, and the recorder adds the hit to Indirect when it is. The counter has to be incremented before run() and decremented in the same finally that restores the source. A throwing effect must not leave later hits counted as indirect. A counter rather than a bool is used so that nested After effects unwind correctly.

The heal recorder in this file stores the last heal target and amount. It will call NoteHeal when capture is active, so heals land on the current source's line. A test should check the following: a direct hit leaves Indirect at zero, damage from an After effect raises it, and the counter returns to 0 after an effect throws. It should also check that a heal during capture adds to Heals and that a heal outside capture adds nothing.